Uploading or downloading a slide in the Transfer page should move the whole slide, not just its main file. A Deep Zoom image, for example, is a .dzi plus a folder of tiles and sometimes a .mpp.xml. The server's list of a slide's files, used by EnumerateAllFilesForSlide and the PhysicalSize it reports, should name every file the slide needs. A transfer should then produce a folder that holds the same files with the same bytes. Without this, a transferred slide arrives incomplete and cannot be opened.

The transfer test now builds an Olympus slide: a slide.vsi overview plus one frame_t.ets under _slide_/stack1. It waits until that one .ets exists at the right length, then compares the .vsi bytes. That passes only because the Olympus reader overrides GetFileNames to add its stack files. The base GetFileNames returns just Accessor.Filename, so other formats with companion folders get no such help. The Deep Zoom reader adds its .dzc but not the tiles under the _files folder or the .mpp.xml. The real need is in the base class: enumerate the files under a slide's companion directories, taken from WsiManager.GetCompanionDirectories. With that in place the Olympus override is redundant and goes away, Deep Zoom also lists its .mpp.xml, and Menarini lists the tiles its descriptor names.

The transfer test should exercise the generic path, not the one format that already worked. So I write a Deep Zoom slide with ServerTests.WriteDeepZoom into the slides folder, upload it to cases/one, then download cases/one/s1.dzi into a fresh folder. Waiting for one named file and checking its length tells me little when a slide is dozens of tiles. I'd rather have a helper, HoldsTheSlide, that walks every file under the slides folder and requires the same relative path under the target folder with identical bytes. The test then polls that through Until for both directions. A missing tile or a truncated file keeps the condition false, and the test times out.

The helper treats the whole slides folder as the slide, so nothing else may be written there. Because Until polls while the transfer is still writing, a read may see a partial file. The byte comparison simply fails that round. Whether File.ReadAllBytes can throw on a file still open for writing, and whether Until tolerates that, still needs a look. The helper ignores extra files in the target folder, which is fine here.

The server tests pin down the rest. EnumerateAllFilesForSlide for the Deep Zoom slide must equal the .dzi, every tile and the .mpp.xml, and PhysicalSize must equal their summed lengths. Menarini gets the same check over its descriptor and six tiles. The region test adds a scale-2 request, since Deep Zoom now clamps its level choice to the full-resolution level.